The button editor form's method that refreshes the controls is misspelled "ui_ipdate", and its #region label carries the same typo. It should be spelled "update" everywhere so the code reads clearly and searching for the UI refresh logic works.

The form has a private method, ui_ipdate, that checks whether tbName is empty. An empty name marks a separator, so when it is empty the method hides tbUrl along with its caption and help, and shows only the separator note. BtnForm_Load and tbName_TextChanged both call it, and its #region label has the same misspelling. Nothing works differently because of it. The name is simply a typo that makes the code harder to read and search.

I'm renaming the method and its region to ui_update and updating both call sites to match. The method body stays exactly as it is. Since it is private, other classes can't call it directly, but I still want to search the project for the old name in case the designer file or something else refers to it. Nothing here needs a behavioral test. The form should build, and separator visibility should still toggle when the name is edited.